When the preview package is updated, the Live TV component looks up its recommended section ID again before reloading its layers. It keeps receiving content status updates for the old section, though, and none for the new one. After a section change, the component should follow the section currently in use, so that preview content status stays current.

Right now the handler checks whether the updated package ID equals previewPackageID. If it does, it calls SetRecommendedSectionID, which probably updates Param.SectionID, and then sends OnReloadLayers through FSEventManager. Any content status listener registered elsewhere against the previous section ID stays attached to that section. If the lookup returns a different section, this component keeps getting status for a section it no longer shows and misses updates for the one it does. I need to check where the first registration happens to confirm the pairing.

I plan to capture Param.SectionID before the lookup. If the value changes, I create a PreviewManager, unregister this from the old ID and register it for the new ID. I skip either call when its ID is null or empty, because the section may have been unset before or may come back empty. If the ID does not change, I leave the registration alone, which avoids pointless churn on every package update. The reload stays where it is. A test should pin down three cases: a changed ID moves the registration, an unchanged ID triggers neither call, and empty IDs on either side are skipped.